The game's Twitch mode cannot connect to the streamer's own chat, because the saved options have nowhere to put a channel name or a chat login token. Streamers need to store both so that viewers in their chat can vote in the game.

The options data currently holds Twitch settings such as TwitchVoteDuration and TwitchPauseDuration, each read through a getter like GetTwitchPauseDurationInt. It has no channel and no token. The new IRC chat client logs in with PASS, NICK and JOIN, so its Init needs both values from GameOptionsController. I'm adding two string fields to the serialized data, TwitchChannel and TwitchOauth. Both default to string.Empty rather than null, so older option files that lack these fields probably still load, and the Trim calls in the client don't throw.

The getters return the raw strings. Normalising is left to the client: it trims, strips a leading '#', lowercases the channel, and adds the "oauth:" prefix when it is missing. That way the options keep exactly what the user typed.

Some other place probably needs to let the user set these values, such as an options screen; that still needs a look. A test should check that the values round-trip through the serializator, and that a file written without these fields loads as empty strings.